The purchase order landing item cell is split across two partial files that declare overlapping things: both carry the XAML compilation attribute and a parameterless constructor appears to be defined twice. The project probably fails to build or is needlessly confusing. The cell should compile cleanly with one consistent definition.

PurchaseOrderLandingItemCell is a partial ViewCell, and both partial declarations carry [XamlCompilation(XamlCompilationOptions.Compile)]. Attributes on partial declarations merge onto one type, so having it twice is probably a duplicate-attribute error. It also does nothing useful here, because this cell builds its layout in code: it creates a grid, adds children such as chevronIcon and returns it. The other partial file also declares a constructor that calls InitializeComponent. This file probably has its own constructor, so that is likely a duplicate member as well. The fix is to drop the attribute from both declarations and remove the extra constructor. Deleting the InitializeComponent method in the other file would be the wrong cut, since the code there still needs it.

GetAutomationId wraps PurchaseOrderAutomationIdsExtension and calls ProvideValue with a null service provider. It probably has no callers left. I still need to check for any remaining uses before deleting it, and check whether the Xamarin.Forms.Xaml using is still needed.

A test should show two things. The cell builds and constructs without error, and it still produces the same grid layout and automation ids.